Climb rates for nearby traffic come out about sixty times too small. A target climbing at roughly 1000 ft/min shows only about 17. The converted vertical speed should be true feet per minute, so pilots see realistic climb and descent figures for other aircraft.

The code treats information.ClimbRate as cm/s, just as the speed conversion treats speed as cm/s, and then multiplies it by 0.0328084. That factor turns centimetres into feet, so what we get is feet per second. It is still stored in feetPerMinute. The comment claims the result is feet per minute, but the cause of the bug is that the per-second to per-minute step is missing. I'll add the factor of 60 to the multiplication and fix the comment so it says 0.0328084 * 60.

The other device decoder has the same formula, and its comment says 508 gives about 16.7 ft/min. That needs the same fix, and 508 should then give about 1000 ft/min. Negative climb rates for descending traffic scale the same way, so their sign is kept. A test should check that 508 cm/s comes out near 1000 ft/min and that a negative input gives the matching negative result.